The data-access code repeats the same few lines everywhere. Every query that reads the first result of a stored procedure spells out the full command-building and table-picking chain. Every table-valued parameter is set up again by hand, or through private copies of one helper that differ only in name or in the class that owns them. This makes callers hard to read, and the copies can drift apart. I want one shared way to run a procedure and get its first table, and one shared way to pass a table parameter. Every module and class should use them, and behaviour should stay the same.

Today, in the projections and clients part of the Conexiones module, every read but Historial's reader goes through ConsultaProcedimiento(ComandoProcedimiento(name, params...)). The code then takes .Tables(0), and sometimes .Rows or .AsEnumerable() after that. This happens in the salesperson combo fillers, in the grid of salespeople without projection, in LlenaItems, and in the client lookup by branch. Table-valued parameters go through a private AnadeTablaProy. It adds the value, marks it Structured and sets the TypeName. Elsewhere, OrdenCompraConexiones has its own private Consulta and a Shared AnadeTabla doing exactly the same work. SolicitudConexiones has another private Consulta. SolicitudDetalle and ItemsROI build their structured parameters inline. So there is one operation with four or five spellings.

The fix I want is to lift both pieces into the shared Conexiones module, next to ComandoProcedimiento and ConsultaProcedimiento, as public members. Consulta(procedimiento, ParamArray parametros) returns the first DataTable. AnadeTabla(Cm, nombre, tipo, tabla) adds the structured parameter. The module is Partial Public, so its public members are reachable from the module's other parts and probably from the classes too. I'd rather delete the private copies than keep them as thin forwarders. If the class-level Consulta stayed, it would shadow the module one and leave two sources of truth.

I considered keeping ConsultaProcedimiento as the only entry point and making callers take .Tables(0). But nearly every caller wants exactly one table, and the dataset form is still useful where a procedure returns several result sets. So ConsultaProcedimiento stays public, and Consulta becomes a one-line wrapper over it. Historial and Cli_ProyVentasActualizarH still build their own command, because they need to attach tables before executing. They just call AnadeTabla in place of AnadeTablaProy, with the same names and the same "TipoCampos" type.

There are edge cases to check. LlenaItems takes its own ParamArray and forwards it as parametros. Passing that array straight into Consulta's ParamArray gives the same array, not a nested one, so the parameter pairs still line up as they did with ComandoProcedimiento. CLI_SP_TraerDatosxClientexSucursal needs AsEnumerable on the DataTable. That already required the DataSetExtensions reference, so nothing new is needed. The frmSelCliente search passes Nothing for the branch when the check is off, and Consulta forwards that unchanged. Behaviour where a procedure returns no result set does not change: .Tables(0) fails exactly as it did before.

What else has to change: I need to remove AnadeTablaProy and switch EjecutaLineasProy to AnadeTabla with "TipoProyVtasLineas". The other callers in the module's other part, such as RellenarVendbyPer, ObtieneSucursalesVendCli, ObtieneSucursalesVendCliNombre and ComprMailProy, should use Consulta. Removing the class copies means OrdenCompraConexiones and SolicitudConexiones must compile against the module members. Name resolution needs a look to be sure no other class still defines a Consulta or AnadeTabla of its own that would take precedence.

A test should pin down that Consulta returns the same table as the long form for a procedure with parameters, and that the column names the combos bind to, Nombre, Id_Vendedor and Id_Sucursal, are still there. It should also check that AnadeTabla yields a parameter with SqlDbType.Structured and the given TypeName. Last, it should confirm that a forwarded ParamArray in LlenaItems produces the expected parameter names on the command.